The calls that decode a byte reply from SecureWelreZo and cast it to a string array carry a needless extra cast through object. It is noise that hides what the code does. The reply handling should read plainly and behave exactly as it does today.

In both branches of this method, local and remote host, the reply from m_OPCWCF.SecureWelreZo is decoded with ClassByteConvert.FromByte and cast to a string array by way of an intermediate cast to object. FromByte probably already returns object, so that middle step adds nothing. I will confirm its declared return type before dropping it. If it returns object, the direct cast to string[] compiles the same way and behaves the same at runtime. The same pattern recurs in the alarm-parameter writes, the start and stop runtime calls, and the other SecureWelreZo callers, so I am cleaning them all together rather than leaving the style mixed.

Behaviour must not move. A null reply still casts to null and reaches the existing null checks. A reply of any other type still throws at the cast and ends in the surrounding handler. The comments that explain element 0 as the status and element 1 as the message stay valid. A test should pin down three cases: a normal string-array reply read the same way, a null reply taking the null branch, and a wrong-typed reply still ending in the catch path.